When inches is selected as the page unit, the page width and height boxes still show the values in millimetres. The numbers then don't match the chosen unit, so users read and edit the wrong sizes. The boxes should show the page size in whichever unit is selected.

Right now, after the switch on the unit selection, NboxPageW and NboxPageH are always filled from pageManager.PageWmm and PageHmm. A comment even says millimetres are used whatever the unit. So with inches selected, the boxes show millimetre figures under an inch label, and anything typed back is probably read as inches. The fix is to branch on CmbPageUnit.SelectedIndex against m_mmIdx. On millimetres I keep the mm properties. Otherwise I use pageManager.PageWin and PageHin. I read the stored values rather than converting in place, because the page manager already exposes inch properties.

The else branch treats every non-mm index as inches. That holds only if there are just two units, which I should confirm from the combo contents. I still need to check that the handler reading the boxes back converts by the same unit, so a round trip doesn't drift. A test should pin down that switching to inches shows, say, 210 mm as about 8.27 in, and switching back shows 210 again.